The code that builds the start scene sets up only some of the UI popups, the inventory and save-game ones among them. Other popups that the start-up path or later game code looks up by name under the UI root are missing. They should exist with their components and scene values, so lookups don't fail.

Right now StartScene builds the UI tree by hand. It adds the popup camera with a UICamera, then the InventoryPopup and SaveGamePopup, each passed to a helper that sets its scene values. After that come the feedback message, the screenshot button and BaseObjects. Any other popup the game expects under "Popups/..." is never created, so code that finds it by path probably gets nothing back. I want the remaining popups built in the same place. I'll put that work in a single Popups(ui) call right after the save-game popup, so they exist before FeedbackMessage and BaseObjects are set up. BaseObjects may look them up, which is probably why the order matters.

This class is already long, so I'll make it partial and put the popup set-up in a separate file. I'd rather do that than keep adding lines to one file. It also means the other file has to declare the same partial class. The new file should use the existing Add and Child helpers so the paths match what the lookups expect. A test should check that each expected popup path under the UI root exists and has its component, and that BaseObjects still initialises afterwards.